Enemy shots that strike the gunship sometimes fail to register as hull hits, because they can land on the ship's outer collider instead of the hull collider. Hits should always resolve to the ship's hull so damage applies reliably, including around revives.

BuildShip puts the root "Gunship" object on the PlayerHull layer and gives it a large BoxCollider. The "Model" child copies that layer and has a box of the same size. So two hull-layer boxes overlap, and an enemy shot can hit either one. The root's box exists to meet the road, and the Director turns it off for a revive. EnemyBullet probably looks up the WarfareEntity on the parent of the collider it hits. For Model, that parent is the ship. For the root, the parent is the anchor, which probably does not hold a WarfareEntity, so the hit is lost. This needs confirming in EnemyBullet.

The fix is to leave the root on its default layer and set Model to PlayerHull explicitly, instead of copying the layer from the ship. I prefer this to moving the WarfareEntity lookup, because the root box still has to collide with the road and the Director still toggles it. I need to check that road collision does not rely on the root being on PlayerHull. A test should show that a shot resolves to the ship's WarfareEntity, and that this still happens while the root box is turned off during a revive.